When a signed-in player uses an item in battle and the item is consumed online, but the backend function then fails, the battle is left stuck. The error is logged, and the command menu never comes back. The player should get the menu back with an up-to-date bag so the battle can go on.

In UseItem, the signed-in path consumes one item online. Only after that succeeds does it call the backend function. If that function's request fails, its error callback does nothing but Debug.LogError, so nothing returns control to the player. The doc comment even says that either failure is only logged. By that point the item is already gone on the server, so the local bag is stale too. In the failure handler I reload the items through BattleManager.instances.PlayFabAccountManager.GetPlayerItemFromPlayFab(false). Then I call BattleCanvasManager.instances.PrepareBattleMenu() to bring the command menu back. I also update the doc comment: a failed consume is still only logged, but a failed backend function now gives the menu back.

The other case is a failure after the UseItem function has already run. There, ItemBattleManager's request-failure path should still advance the turn by starting UseItemDescriptionText, rather than stalling. A test should cover both cases. If the session is lost before the function, the BattleMenu is active again. If it is lost after the function, the menu stays hidden and the message reads "Blaze used Potion. Blaze's HP recovered by 30."